On Mono, printing after a print preview goes wrong. The preview leaves its controller on the shared print document, so a later Print does not plainly print, and a later preview may not draw into the preview. A user who previews, then prints with OK, then previews again should get a real PDF in the printing font, and then a working preview.

Print_Manager shows PrintDlg and calls PrintDoc.Print() on OK, but it never touches PrintDoc.PrintController. Under Mono, the preview sets its own controller on that shared document and keeps a wrapped one. So after a preview, Print goes through the leftover controller instead of a standard one. I reset the controller to a fresh StandardPrintController right after the dialog closes, before the OK check, so a cancelled dialog resets it too. The preview path probably installs its own controller each time it runs, so I don't reset it there. A later preview should then report IsPreview again, but the test has to confirm that.

The current test presses Print, lets Dismiss cancel, and then calls PrintDoc.Print() directly. That skips the dialog's OK path, which is where the bug sits. The test should click M_PrintPreview, then click M_Print and answer through the dialog's AcceptButton. It then waits for the PDF and checks it contains DejaVuSerif. After that it hooks PrintPage and checks that a further preview sees PrintController.IsPreview. For this, Dismiss can't stop its timer after the first dialog, because an error dialog could follow. So it keeps closing modal forms and runs Inspect only once.